Menus and toolstrips across the app get their renderer through several different entry points on Core2.MenuRenderer: Current(), Current2(), GetInstance() and DefaultRenderer. Because of that, themed drawing and the right-to-left setting may not apply the same way everywhere. Every menu should use one shared themed renderer.

Right now this screen's Localize sets right-to-left through Core2.MenuRenderer.Current().SetRightToLeft, and the toolbar context menu gets Current() as its renderer. Other places reach for Current2(), GetInstance() or DefaultRenderer, and some call sites cast the result to ToolStripRenderer. With that many accessors, it is unclear whether they all return the same object. If they don't, a right-to-left switch made through one accessor probably misses menus drawn by another. The plan is to point everything at a single App.Runtime.ThemedMenuRenderer.Instance and use it in both the Localize call and the toolbar context menu.

I considered keeping Current() and making the other accessors forward to it. I rejected that because the confusing names would stay. Several other files also need updating, including one that aliases the type as ThemeRenderer through a using directive, and that alias has to go. A test should check that changing right-to-left in Localize affects the renderer every menu holds.